Adding a market watch formula from File > Market Watch Formula does not work end to end. I open the builder with Add, name the formula, enter it and save, but the list does not show the new formula afterwards. A new formula also does not seem to be tied to the back-office id the list is showing. The same goes for Edit: the list is not refreshed after a save. I want a formula saved from the builder to be filed under the listed back-office id and to appear in the list straight away. There should also be an automated test that covers this flow.

In frmListFormula, both the Add and Edit paths prepare mobjFrmFormulaEvaluator, call ShowDialog, and only then attach the SaveLocal and Cancel handlers. ShowDialog blocks until the builder closes, so those handlers are never attached while the builder is open. Nothing listens to the builder's Save event at all. The list has no way to learn that a formula was stored on the server. On Add, the builder is also never told which back-office id the list is showing, so a new formula has no owner tied to the list's ctlBackOfficeId.

I want one place that opens the builder. It should attach SaveLocal, Save and Cancel before calling ShowDialog, and Add and Edit should both go through it. The Save handler only needs to reload the list. On Add, the builder gets BackOfficeId from ctlBackOfficeId.SubUserBackOfficeId. I also need to check whether the evaluator is a new instance on each open. If it is reused, attaching handlers on every open would stack them, and that has to be dealt with.

Reloading is the harder part. RefreshList currently calls cmdFind.PerformClick. PerformClick does nothing when the button cannot be selected, and while the modal builder is open, cmdFind cannot be selected. A refresh fired from the builder's save would therefore do nothing. I will call cmdFind_Click directly, which does the same work without depending on button state. RefreshList already makes the form visible first because the Closing handler may have hidden it, and that stays.

The test needs care on two points. First, the builder's save goes through the shared server path that the program sets up from ReadSettingsInGlobalVars at start. The test setup logs in but does not run that start-up step. So in the setup, before creating frmMDI, I will call modMDI.GetNewDataForStocksObject, which probably hands the connection over the way the program's start does. Second, the existing top-gainers test clicks btnTopGainers through PerformClick, and that has the same weakness. If the button cannot be selected yet, probably because the list is still loading, the click is silently dropped. I will fetch the button once, wait up to 5000 ms for CanSelect with StartTests.WaitFor, and assert on the wait before clicking.

For the new test, AddedFormulaIsListed, the builder is modal, so the test cannot drive it after clicking cmdAdd. I will start a 100 ms Timer before the click. On each tick it looks for a visible frmFormulaBuilder whose FormulaName is still empty. It then sets the name to DOUBLE and the formula to "0.LastTradePrice * 2" and clicks btnSave. The empty-name guard stops the timer from filling the form twice. I will click cmdAdd inside StartTests.RunAnsweringDialog so any message box is answered and its text lands in lstrMessage, and dispose the timer afterwards.

The test should check that the formula appears under the right back-office id, not just that it was saved. It reads the listed rows through BooksTests.ListedRows for frmListFormula and asserts that some row contains "|DOUBLE|0.LastTradePrice * 2|" and ends with "|CL0001". On failure it reports the dialog message and all rows. This pins down the BackOfficeId assignment, the Save handler being attached while the dialog is open, and the refresh running despite the modal builder. CloseMain in the Finally block tidies up whatever the assertions leave open.